The castle upgrade test in CityBuildTests keeps a local queue variable that exists only so the wait condition can assign it and null-check it. This makes the check harder to read. The wait condition after pushing the city queue should be a single, direct comparison on the cached queue's finish time.

Right now the test declares `BuildQueue upgrade = null` near the top. Later, `Army.Push` adds a city queue with `Finishtime = City.Now + 100` and waits on a lambda. That lambda assigns `BuildManager.Singleton.GetCityQueueToCacheByID(1)` to `upgrade`, checks it is not null, and then compares `upgrade.finishtime` to `City.Now + 100`. Nothing after that wait reads `upgrade`, so the variable is only scaffolding for the condition. I want to drop it and have the condition read the cached queue directly and compare its `finishtime`.

The catch is the null guard. Without it, if `GetCityQueueToCacheByID(1)` returns null before the push lands, the lambda throws instead of yielding false. I still need to check whether that method always returns an entry for a known id, or how `Army.Push` handles an exception from its condition. If neither covers it, I should keep a null-conditional. What the test must pin down stays the same: after the queue is pushed, the price text hides, and the uplevel click proceeds.